When two or more selected profiles belong to the same file, the screener analyses that file once per selection. This produces duplicate file results and duplicate profile results. Each file should be analysed only once per run, however many of its profiles are selected, so results stay clean and are not double-counted.

The loop clears `FileResults` and `ProfileResults`, then walks `analysis.SelectedProfiles`. For each entry it looks up the file by `selectedProfile.FileKey.GetValue()` and adds a result from `AnalyzeFile`. It then analyses every profile in `file.Profiles`, not just the selected one. So if two selected profiles share a file key, the same file and all its profiles are processed twice. The existing comment even admits this. The cause is that nothing tracks which file keys have already been handled.

I'll keep a `HashSet<object>` of the file-key values seen in this run and skip any selection whose key is already in the set. I'm keeping the per-file loop rather than switching to analysing only the selected profile, because analysing every profile in the file is the intended behaviour. The set relies on `GetValue()` returning values with sensible equality, which probably holds for the key types used, but it still needs a check. I do the skip before the lookup. A duplicate key whose file has gone missing then doesn't throw a second time, though the first occurrence still throws. The comment also needs updating. A test should select two profiles from one file and assert exactly one file result and one result per profile in that file.